The feedback page always sends mail through one fixed SMTP server and port, with SSL always on, all written into the code. Changing mail provider or port means a code change and rebuild. The mail server should come from the client settings file.

Today FeedBackPage builds one shared SmtpClient in a field initializer with a literal host. Before each send it sets Port to 25 and EnableSsl to true, so the mail target is fixed in code. ConfigManager already reads channel, version and server URLs from the ClientConfig JSON. I'll give it typed getters for host, port and SSL, and read those when the client is built and before each send. That keeps all client settings in one place and avoids another constants holder. Credentials and Timeout stay as they are.

The host is read in a field initializer, so ConfigManager's settings must be loaded by the time FeedBackPage is created. Init is a coroutine, so the load order still needs a look. If a key is missing, the result depends on how _settings handles absent keys. Convert turns a null into 0 or false, so a missing key would quietly give port 0 or no SSL. The ClientConfig file needs the three new entries. A test should check that the configured host, port and SSL flag reach the client.